The PDF exporter carries some clutter that makes it harder to read and maintain. The font setup borrows the WinForms font-style enum and casts it to an integer, even though the fonts are built for the PDF library. One cell variable has a misspelled, oddly capitalised name. The loop that builds the info table keeps a counter that nothing reads. The HTTP client code also fetches cookies into a variable it never uses. I want this tidied without changing the PDF output or the request behaviour, so the code is clearer and compiler warnings go away.

In the PdfExporter constructor, _font, _linkFont and _titleFont are created through FontManager.GetFont with (int)FontStyle.Regular and (int)FontStyle.Bold. That is the System.Drawing enum cast to int and passed to a PDF font factory. It probably works only because the two libraries happen to share those integer values, which is fragile and misleading. Since these fonts end up in iTextSharp Phrase and PdfPCell objects, I'll pass the library's own Font.NORMAL and Font.BOLD instead. I still need to confirm that FontManager.GetFont takes an iTextSharp style int, so the values it gets really line up.

The QR section builds a cell named LinkPrivewCell, which is both misspelled and PascalCase for a local. I'll rename it to linkPreviewCell at its declaration and at the qrTable.AddCell call, which is its only other use in this method. In the info-table builder, count is declared, incremented in the foreach over titles, and never read, so I'll drop both the declaration and the increment. In the HTTP client, currentCookies is assigned from _cookieContainer.GetCookies and then ignored. Removing it leaves the IsSuccessStatusCode check and SaveCookies untouched.

None of this should change behaviour. A useful check is to export a PDF with fixed inputs before and after and confirm the fonts and the regular and bold styling look the same. The QR table should still show the URL cell and the empty cell in order, and the info table should still have its twelve title cells. A login or request round trip should also still save cookies on success.